If the player hits New Game and then Start right away, while the boot loading screen is still fading out, that screen doesn't stay up through the load. The old fade keeps running, so the screen thins out or disappears mid-transition and the half-loaded scene shows through. A loading screen shown again during its fade-out should come back fully opaque, stay up for the whole load, and then fade out normally. The same applies to the scanner panel and to the alert popup.

The boot loading screen, the `LoadingScene` with its `CanvasGroup`, starts fading out once boot is done. When `GameSceneManager` begins the transition to the base scene and asks for the loading screen again, the fade already under way probably isn't cancelled. It keeps lowering `alpha` and, when it ends, deactivates the object, even though a new show has been requested since. The scanner's closing fade and the alert popup's slide-out look like the same pattern: they show the same symptom when reopened or raised again mid-animation. I still need to check how each one drives its animation. A show request has to win over any hide still in flight. That means stopping the running fade coroutine, or making it check that it's still the current request before it touches alpha or `activeSelf`, and then resetting alpha to 1. Just testing `activeSelf` at the end of the fade wouldn't help, because the object is active in both cases.

The test boots, fires the New Game and Start buttons before the boot fade can finish, and waits for `IsInTransition`. On every frame of the transition, capped at 600 frames, it asserts the screen is active with alpha exactly 1. It then checks that `ActiveScene.Base` is reached. Thirty frames later the screen must still be active, which shows the stale fade-out doesn't cut the new one short.